When a Sequence child ends in Exception or Interrupted, the Sequence does not stop and report that outcome. It should stop and report the same status, as it already does for Failed. The composite nodes should treat these terminal statuses the same way, so that trees behave predictably when a child throws or is interrupted.

Today Sequence walks its children and stops only when a child's Status is Failed, in which case it sets its own status to Failed. A child that ends in Exception or Interrupted falls through to the other branches, so the Sequence never reports the problem. I'm widening that check so that any of Failed, Exception or Interrupted stops the sequence. I'm also copying the child's actual status instead of hard-coding Failed, so callers can tell a thrown error from an ordinary failure. I'm updating the summary comment to match.

For consistency, the selector variants should treat Exception and Interrupted like Failed and move on to the next child. The loader also probably needs plain "Selector" to map to a sequential selector. Tests should pin down four cases. A sequence whose second child raises should end in Exception with runs "A,E". An interrupted selector child should be skipped. The tree count in the loader test changes to cover the new fixtures.